The decimal-separator swap in the report code is duplicated in two places. Each copy builds the reformatted number in a throwaway local called `f` and then copies it into `value`. This adds noise to code that is already dense and hard to follow. The goal is a tidier form with exactly the same output, so later edits to the formatting logic are easier to review.

In both blocks, when the third character from the end of `value` is ".", the code rebuilds the string. It takes everything before that dot with commas turned into dots, appends ",", then appends the last two characters. The intermediate string `f` only exists to be assigned straight back to `value`, so I fold the expression into a direct assignment in both places. I leave the expression itself untouched, including the odd-looking length argument `value.Length - (value.Length - 2)`, which is just 2. Rewriting the arithmetic is a separate concern. Doing it in a pure cleanup makes behaviour drift more likely.

The nearby comment says short strings can throw here and surface as "Error Decimal". That stays the same because the `Substring(value.Length - 3, 1)` check is unchanged. Related renames elsewhere, such as `tmp` becoming `inicioDetalle`, follow the same readability goal. A test should feed a value like "1,234.56" and expect "1.234,56", check that a value without the dot in that position passes through unchanged, and check that a very short value still hits the error path.